The console interaction handler does not build. Its melee and weapon checks compare the HUD's current category, and each selected item's category, against values that do not fit the category type the HUD and items use. On console, picking a weapon and clicking has to take the weapon path. Other items in action mode still need the world cursor and aiming. I want these checks to use the item category the rest of the HUD already relies on. This is part of getting the project compiling again.

There are three places in this handler that branch on a "melee" category taken from HUD_ActionPanelMulti.Category. The first is the left-click handler: after OnLeftClick it fetches the selection from actionButtons, indexed by the current category. The second is the aiming code, which shows the world cursor for throwables and for non-melee items that have a console action mode. The third is the shooting block, which builds TTipoArmaShoot and the ally range for melee items. The second and third compare m_itemCatagory, which is a HudItem.ItemCatagory, against a value of another enum type, and C# rejects that. GetCurrentCategory probably returns the item category type as well, since the item wheel code is moving its GetCurrentCategory comparison to HudItem.ItemCatagory in the same way.

I'll compare against HudItem.ItemCatagory.WEAPONS in all three places. I won't add casts between the two enums, because that would hide a mismatch rather than fix it. WEAPONS looks like the category that matches the weapon-firing logic these branches guard.

One thing still needs a look. The left-click path indexes actionButtons with the integer value of the current category. The order of HudItem.ItemCatagory has to line up with the order of the buttons in that array, or the wrong slot gets read. After building, I'd check three things on console. Selecting a weapon and clicking should reach the shooting path. A throwable, when not looking through a transfer, should still show the world cursor. A non-weapon item with an action mode should still show the cursor.